The network editor's box-insertion commands in this file refer to the editor's display modes by names that no longer match the rest of the editor. Other command classes already speak of a single display-mode type with three views: ladder (LD), function block (FBD) and instruction list (IL). Here the same views go by different, older labels. I want the checks in this file to use those same three view names, without changing when the commands are enabled or which side a box is inserted on. Then every command agrees on what each view is, and the code builds against the shared type.

Several places in this file branch on the current display mode. The insertion-side property decides the side from a focused `NWLNavigationConnectorCell` only when the focused editor is offline and `this.Mode` is `PLC_Programm`. Otherwise the box goes to the left. One `Enabled` check returns false when `Common.NWLEditorInFront` has its `View` set to `RawNWLText`, and otherwise falls back to `Common.IsEditingNWLObject`. Four near-identical switches on `this.Mode` treat `ChartFB` and `PLC_Programm` the same way. Each accepts a network cell whose `HiddenInsertion` lacks `Pos.End`, a contact cell with `NoDropBoxes` false, or a qualifying connector. `RawNWLText` shares a branch with `default` and simply breaks.

The sibling command classes are moving to one vocabulary: `NWLDisplayMode.LD`, `NWLDisplayMode.FBD` and `NWLDisplayMode.IL`. They also drop the `NWLObject.NWLDisplayMode` qualification. This file still uses the old labels, so it has to follow, or it will disagree with the shared type. The fix is a mapping, and I need to get each mapping right rather than just make it compile.

`PLC_Programm` becomes `LD`. The side logic here matches the base class, which switches from `FlowChart` to `LD`, and the contact command, which already checks `LD`. The navigation-connector side is a ladder concept. `ChartFB` becomes `FBD`, the chart-based function-block view. `RawNWLText` becomes `IL`, the text view. The base class's IL case only accepts an IL text line, and the toolbox logic treats IL as the view where only the Network item matters. Both fit the raw text view. I also rewrite the comment "PLC program view" as "LD view" so it stays accurate.

I keep the switch shape as it is instead of collapsing the four copies into a helper or changing the groupings. Each switch already pairs the two graphical views and sends the text view to `default`. Changing labels keeps behaviour identical, while merging the copies would widen the change beyond a rename. In these switches the IL case does nothing and falls into `default`. That differs from the base class, where IL returns true for an IL line. I leave it alone here because this task is about names, not about what IL enables.

One edge case is the base class's initial `_displayMode`. It changes from `Unknown` to `FBD`, and the base-class comment says FBD is treated the same as LD. In this file, a mode that was never refreshed by `Enabled` now lands in the combined FBD/LD branch, the graphical path. That matches how `Unknown` was grouped with `FlowChart` in the base class. It is still worth checking how these subclasses read `Mode` before `Enabled` has run. Probably other files not covered here also use the old labels and need the same mapping. A search for `PLC_Programm`, `ChartFB`, `RawNWLText` and the other old names should come back empty.

A test should pin the observable behaviour for each view. In offline LD with a navigation connector focused, the box goes to that connector's side. Online, or in FBD or IL, it goes to the left. With an IL editor in front, the checked command is disabled. In LD and FBD, a network cell whose `HiddenInsertion` includes `Pos.End` is rejected and one without it is accepted. A contact whose `NoDropBoxes` is true is rejected. In IL, these switches never return true.